Several tests repeat the same setup by hand. The multiplayer tests each switch the game out of trial mode and restore it with their own try/finally around the game run. A gamepad pathfinding test copies the tile-grid layout from the rules tests. The setup should live in one shared place, so each test states only what it needs and trial mode is always back to its default after every run.

Right now `InMultiplayerEachPadDrivesItsOwnPlayersCursorAndSelection` and `TwoPlayersJoinReadyAndEachBuysWithTheirOwnKeys` both set `Guide.IsTrialMode = false`, call `GameDriver.Run`, and reset it to true in a finally block. Separately, the pathfinding test in GamepadTests builds 279 `SimpleSprite` tiles with the exact rows-of-93, 8 px-from-(30, 24) formula that the private `RulesTests.Grid()` uses, except that `Grid()` hard-codes 6417 tiles. The trial toggle belongs with the run itself, so I'll have `GameDriver.Run` accept an optional flag, defaulting to trial. It sets the mode before queueing the work and puts it back to true after `done.Wait()`. Exceptions inside the script are caught and stored rather than thrown on the test thread, so the reset still happens before the stored error is rethrown. MultiplayerTests then no longer needs its GamerServices using.

For the grid, I'll make `Grid` public and take a count. The existing RulesTests caller passes 6417, and the gamepad test calls `RulesTests.Grid(279)` before applying its blocked tiles. The tests should show that both multiplayer scripts still pass with the full game, and that a later default run sees trial mode again.